The Draft interop interfaces for graphic members still refer to enum types in their old homes: `SolidEdgeDraft.GraphicMemberEdgeTypeConstants` and `SolidEdgeFramework.ObjectType` / `KeyPointType`. Those enums now live in the shared `SolidEdgeConstants` namespace. `ModelWelds` is also typed as the coclass rather than the interface it returns. These stale references break the build or leave duplicate enum definitions. Every graphic-member interface in SolidEdgeDraft should use the consolidated constants namespace consistently, with the same dispatch IDs and marshalling.

This interface declares `EdgeType` as an unqualified `GraphicMemberEdgeTypeConstants`, which resolves within `SolidEdgeDraft`. It declares `Type` as `SolidEdgeFramework.ObjectType`, and the `KeypointType` out parameter of `GetKeyPoint` as `SolidEdgeFramework.KeyPointType`. `ModelWelds` returns the `ModelWelds` coclass. The sibling interfaces are being moved to `SolidEdgeConstants` for the same enums and for `DVShowHideEdgeOverrideType`. If this file lags, the build probably fails once the old enum definitions go, or at best callers see two incompatible enum types for the same COM value.

I'll fully qualify each enum as `SolidEdgeConstants.X` at the point of use. I won't add a `using SolidEdgeConstants;` here, even though some sibling files take that route. Explicit names keep the file unambiguous, and the enum names may still collide with leftovers in `SolidEdgeDraft`. For `ModelWelds` I'll return `_IModelWeldsAuto`, matching the siblings. A coclass as a property type is awkward under `UnmanagedType.Interface` marshalling, and the interface is what the getter actually hands back. The DispIds (52, 4201, 16386, 2264) and all method attributes stay untouched, so late-bound behaviour is unchanged. Only the managed type identity changes. The enum values are presumably identical, which still needs a check against the constants definitions.

Other files that still name `SolidEdgeDraft.GraphicMemberEdgeTypeConstants` or `SolidEdgeFramework.ObjectType` need the same treatment, and callers that switch on these enums must update their qualifications. A compile of the whole assembly is the real test. A reflection test could also pin down that `EdgeType`, `Type`, and the `GetKeyPoint` out-parameter types all resolve to `SolidEdgeConstants`, and that `ModelWelds` returns `_IModelWeldsAuto`.